When a budget norm row is costed, the quantity and the "admin running" decision between costing once or multiplying by the duration in months should use the same norm value as the rest of the row's calculation. Today they read the raw Per10Mil column again, which can disagree with the norm used elsewhere.

In this costing loop the quantity is the truncated value of norm times RAMenu.ContractAmount over RAMenu.BudgetNormPerBaseCost, plus one. The admin-running branch compares the norm against the base cost to choose between costing once and scaling by months. Both places call System.Convert.ToDouble(dr["Per10Mil"]) directly rather than using the local Norm. I need to check that Norm is declared and assigned earlier in this block. It probably holds the converted Per10Mil value, perhaps with some handling the raw conversion skips. If the two can differ, the quantity and the once-or-monthly choice disagree with whatever else the row uses Norm for.

My fix is to use Norm in both spots. I keep the formula, the truncation, the +1 and the exact double equality check as they are. I am not adding a tolerance, because that would change which items count as one-time. I should confirm that Norm is assigned before these uses on every path. A test should pin down the comment's example: norm 2, contract 250,000,000 and base 100,000,000 give 6. It should also cover an admin item whose norm equals the base cost being costed once, and a different norm being multiplied by the months.